In the lobby sync code, the local variable names say the wrong thing. The lobby's CSteamID is called `me`, the local player's Steam id is called `me2`, and a member's fetched data is called `raw2`, right next to our own `raw`. Anyone reading the member loop can easily mix up the lobby with the player, or our data with theirs. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the method wraps `lobby` in a CSteamID and stores it in `me`. That value is then passed to SetLobbyMemberData, GetNumLobbyMembers, GetLobbyMemberByIndex and GetLobbyMemberData. So `me` is the lobby, not the local user. The local user's numeric id is held in `me2`, and the loop uses it to skip ourselves. Each member's string from GetLobbyMemberData goes into `raw2`, which is then compared to `o.Raw` and passed to Parse. Nothing in the code is wrong. The names are just misleading: `me` versus `me2`, and `raw` versus `raw2`, invite exactly the swap that would break the self-skip or send our data to the wrong place.

I'll rename `me` to `lobbyId`, `me2` to `self`, and `raw2` to `theirs`. I'm keeping `raw` as it is, because it already means our own shared string and it is paired with the `_shared` field. Renaming the fields `_sharedIn` and `_shared`, or pulling the member lookup into a helper, would also tidy things, but that widens the change beyond a rename, so I'm leaving it. Before picking `self` and `theirs`, I need to check that neither name is already taken in this method's scope, including by any lambda parameter. `Others.Find` uses `m`, so there's no clash there.

All of these are locals, so nothing outside the method can refer to them, and no other file needs to change. A rename like this shouldn't need a new test. If there is existing coverage, it should still show three things after the rename: the local player is skipped, a member whose raw data hasn't changed is not re-parsed, and our own lot is written only when the lobby or the string changes.